The managed PoProfileCoordinate2 wrapper in IXLAVIK.MeshViz.Nodes should let callers read and write the node's `point` field so a 2D profile can be defined from .NET. Its `point` field does not reliably reach the native node's field today, and the handle conversion in the construction path needs fixing. This should work the same way as in the other MeshViz wrappers being aligned now.

The construction path in PoProfileCoordinate2 turns `obj` into a native pointer by calling `ToPointer()` on it directly. It then wraps the result in an IntPtr and disposes the object if `constructorWellCompleted` stays false. Nothing in this class visibly binds `m_point` to the native "point" field, which probably leaves `point` null or detached. I will make the conversion explicit by casting `obj` to System.IntPtr before `ToPointer()`, since it is probably not typed as IntPtr there. I will add a `protected new` InitializeManagedFields. It will create `m_point` as an SoMFVec2f from `SoFieldContainer_addField(UnmanagedHandle.ToPointer(), "point")` with `CreateFromInstance`, then call the base version so PoProfile's own fields are still set up. This is the pattern PoErrorPointField, PoErrorCurve and PoCurve are getting.

Because the method hides the base one rather than overriding it, I still need to check that every constructor of this class calls it through this type after the handle is set. Otherwise the base version runs alone. I will move the namespace declaration above the usings to match the sibling files. A test should build the node, write several SbVec2f values into `point`, read them back, and do the same for a wrapper created from an existing native instance.